In the MSSQL schema comparator, two change scripts come out wrong. First, a check constraint that is identical on both sides is never re-added after it has been dropped along with the table's other check constraints, so it disappears from the target. Second, removing any identity column drops and rebuilds the primary key and the foreign keys that reference it, even when that column is not part of the key. The generated scripts should keep unchanged check constraints and only rebuild the primary key when the removed column actually belongs to it.

When a check constraint compares with no differences, the else branch re-adds it only if HasAlteredColumn(newConstraint) is true. A constraint can also have been dropped for another reason: it may have gone out with the table's check constraints and been recorded in m_droppedConstraints. Then nothing re-adds it. So I also call AddCheckConstraint when m_droppedConstraints holds that ConstraintName. I compare names case-insensitively, because SQL Server identifiers usually are. I check membership with FirstOrDefault against null, the pattern used elsewhere, and I don't add a new helper. I should confirm that m_droppedConstraints is filled before this branch runs.

In the column-removal path, PrepareRemovePK runs when column.IsPrimaryKey or column.IsIdentity. The identity test is too broad. An identity column outside the key does not need the PK or its referencing foreign keys dropped. I keep the identity case only when the column appears in oldTable.PrimaryKey.Columns, matched by ColumnName case-insensitively. If oldTable can have no primary key, PrimaryKey or Columns may be null, and I need to check that. Tests should cover three cases. Removing a non-key identity column leaves the PK alone. Removing a key identity column still triggers PrepareRemovePK. An unchanged check constraint that was dropped with the table's check constraints appears again in the script.